When the level builds a step group at the very start (StepIndex 0), the enemy pick can be asked for a random index with a negative upper bound. That may select an invalid EnemySteps entry or throw. Early steps should always pick a valid, predictable entry.

Right now each LevelStep's enemy comes from EnemySteps[Random.Range(0, Mathf.Min(StepIndex-1, EnemySteps.Length))]. The Min only caps the top end. When StepIndex is 0, the upper bound becomes -1, and Random.Range(0, -1) is an inverted range. The existing comment assumes this returns 0, but the equal-bounds rule it cites does not cover an inverted range. I shouldn't rely on it, because a negative result would probably index outside the array. When StepIndex is 1, the bound is 0 and the lower bound comes back, which is fine.

I'll replace the Min with Mathf.Clamp(StepIndex-1, 0, EnemySteps.Length). That keeps the existing cap at EnemySteps.Length and also holds the bound at 0 for early steps. I'm clamping the bound itself rather than adding a special branch for StepIndex 0, which keeps the expression in one place. I'll also fix the comment so it no longer describes a (0,-1) range.

A test should check that StepIndex 0 and 1 both pick EnemySteps[0]. It should also check that large StepIndex values stay below EnemySteps.Length.